The level-progress code that reads and writes saved scene names is cluttered with pointless conversions: `.ToString()` on values that are already strings, redundant `as` casts and extra parentheses. Tidy these expressions so they read plainly, without changing which levels unlock or load.

In menuhareket, `kacakadar2` is taken from the "kacacik2" string pref by dropping the first character and parsing the rest. The expression calls `ToString()` on the result of `GetString`, which is already a string, and wraps the length arithmetic in extra parentheses. The twoplayer and hareket scripts follow the same pattern: `Application.loadedLevelName.ToString()`, an `as int?` on a plain int sum, and an `as GUIText` after a generic `GetComponent<GUIText>()`. None of these changes a value. They only make the parsing harder to check.

I am dropping the no-op calls and casts and leaving the logic alone. `Substring(1, Length - 1)` keeps its meaning. `Int32.Parse` still throws when the remainder is not digits, so a bad stored value behaves as it does today. Concatenating "t" with an int gives the same text as with the boxed `int?`, because the value is never null. A quick check should confirm that "t5" still unlocks buttons 1 to 5 and that finishing "t7" still loads "t8".